When updating vendor drug prices from the invoice grid, the screen always reports "Drug Price Updated succefully." even when some rows fail and the errors only go to the error log. Users need to be told when some prices were not updated, so they know to check the log.

In btnUpdate_Click, the loop over dgvInvoice.Rows wraps each row in its own try/catch. A failing row is logged through Errorlog.WriteError under "AutoVendorDrugPriceUpdate" and the loop moves on. After the loop, v.MsgBox shows the success message unconditionally, then GetDrugPriceData(false) refreshes the grid. A partial failure therefore looks exactly like a clean run.

I'll declare a local flag just before the loop and set it in the per-row catch. After the loop I'll choose between the existing success text and a message saying some prices could not be updated and pointing to the error log. I keep the per-row catch, since aborting on the first bad row would skip good rows that follow. I also keep the refresh, which still runs either way. The outer catch is separate and unaffected. A test should force one row to throw and check that the warning appears while the other rows still update. It should also check that a clean run still shows the success message.